Building the event dispatcher code gives compiler warnings about exception variables that are caught but only copied into locals that are never read, and about a needless temporary before a return. Clean these up so the build is warning-free. Swallowing exceptions and dequeue behavior must stay exactly as they are.

There are two catch blocks: one around dispatchEventItemDelegate(eventItem), and one around item.Listener(item.Sender, item.EventArgs). Each catches Exception as exp and assigns exp.Message to a local str that nothing reads. That is probably a leftover debugging hook. It produces an assigned-but-unused warning and implies the message is used when it is not. I'm changing both to a bare catch (Exception) and dropping the dead local. I'm deliberately not adding logging or rethrowing. The comment in the listener catch says listener exceptions are swallowed so they never reach the dispatcher thread or the sender, and that contract has to stay. Code after the listener catch still runs, including restoring the old "EventDispatcher" thread data slot.

The dequeue helper stores the result of a ternary in an EventThreadItem local and then returns it. I'm returning the expression directly inside the same lock on _lockObject. It still returns null when _queue.Count is zero. No tests need to change, since behavior is identical. Other files in the set probably get similar treatment and still need a look.